The horse upgrade screen identifies each of its buttons by a bare integer sign: 91 through 100 for back, store, daily task, left, right, the four equipment slots and pay, 115 for buying a horse, and 1000 for the video ad. These numbers are repeated across the setup code and three separate handler switches, and sibling screens use the same scheme. Nothing at the point of use says which button a number means, and a mistyped number fails silently. I want the button identities to be readable and defined in one shared place, with every screen's behaviour unchanged.

Right now the button setup loop in UpdateHorse attaches a ClickButton to each matching child and writes a literal into m_iSign. The same literals come back in three switches: the press-down check that decides whether a press is accepted, commonClickButton, which runs the action, and the release handler that restores the pressed look. The left/right page-turn sound is keyed off `m_iSign == 95 || m_iSign == 94`. Understanding any of these means working out from the setup loop which number belongs to which button. The comments next to the cases ("//back", "//store", "//left") only partly help, and most cases have none.

The root problem is that the sign is an identity code shared between where a button is created and where it is handled, but there is no single definition of it. HorseSelectUI uses 70–79, ShopWithToolUI and ShopWithDollarUi both use 120–125, and ShopWithToolUI goes on to 132–134. The video ad button is 1000 here and probably in ShopWithToolUI as well, which also wires a "videoad" child. I will collect these into one shared class, UI_Sign, with names grouped by screen: UPDATE_HORSE_UI_BACK, UPDATE_HORSE_UI_LEFT and so on, then SHOP_WITH_HORSE_UI_PAY for the horse purchase button and VIDEO_AD for the ad. Each screen then refers to those names in both setup and handling.

The members have to be `const int` and not `static readonly`, because they appear as `case` labels and C# accepts only compile-time constants there. I considered an enum, but m_iSign is an int on the shared button base and is compared as an int throughout. Switching to an enum would mean retyping that field and touching every screen and every place the sign is passed around. Named integer constants give the readability with no change to types.

The values must equal the current literals exactly. Some code elsewhere may still compare against raw numbers, for example when a shop screen records which screen to return to, and a renumbering would quietly break it. The ShopWithDollarUi and ShopWithToolUI tabs already share 120–125, so both will use the same SHOP_WITH_DOLLAR_UI_* names rather than getting separate copies with equal values. The button both files call clickbtnHorse will use SHOP_WITH_DOLLAR_UI_TOOL. Likewise, 115 on this screen maps to SHOP_WITH_HORSE_UI_PAY, which suggests another screen uses it too. I still need to check for remaining bare literals in other screens and in any shared helpers, and convert all of them together so nothing is left behind.

Inside UpdateHorse, every branch keeps its body exactly as it is; only the label changes. The behaviour that must survive includes the early `return false` when shiftHorseObj cannot move left or right, and the ad press returning Platform.g_bAdIsReady. It also includes the highlight and pressed-state handling for the rein, shoe, saddle and whip slots, the coin-flag scaling for the two pay buttons, and the page-turn sound condition. The cases for back, store and daily task in the press and release switches stay empty.

A test should pin each constant to its former value: 91–100, 115 and 1000 for this screen, plus 70–79, 120–125 and 132–134 for the other screens. It should also check that pressing each button still triggers the same handler path. At minimum: left and right play the turn sound, back calls DealBack, store shifts to "EnableStore", and the ad button refuses a press when no ad is ready.